The select_content analytics event sends its item identifier under a parameter name with a trailing space ("item_id "), not "item_id". Anything that reads the standard item_id field gets nothing. The event should report the item under the exact name item_id.

In UsingFirebaseAnalytic, the select_content event is built from content_id, content_type and the item. The item's key is the literal "item_id " with a trailing space. Firebase treats that as a separate parameter from "item_id", so reports keyed on item_id come back empty for this event, even though the call looks correct when read. The fix is to correct the string literal. A wrapper or a constant for parameter names could also work, but for a single typo the literal fix is enough. I still need to check the other events in that class for the same stray whitespace.

The analytics tracker test currently logs part_start and SendRegisterRequest. I'll extend it to call SelectContent("L1U01", "unit", "L1U01B01") and assert the logged names, now including select_content. It should then look up Parameters["item_id"] on that third event and expect "L1U01B01". The exact-key lookup fails against the spaced name, which is what locks the fix in.